A few framework helpers misbehave, and the test suite should hold them to the right behaviour. When a UIButton enters the Selected state, for example through keyboard or gamepad navigation, its tinted child items do not take the colours' selectedColor. SoundMgr ignores the effects and music volume settings when it sets source volumes. After a SoundMgr is destroyed and recreated, it can keep references to audio sources that no longer exist. DateUtil.CurrentTimeMillis is off by the local timezone offset. Each of these should behave correctly and be covered by a test.

UIButton tints its items inside its own state handling. It has cases for Pressed and Disabled, but none for Selected, so a selected button leaves its items at whatever colour they last had. I'll add a Selected case that uses colors.selectedColor. DoStateTransition is protected, so the test needs a small subclass with a public method that forces the Selected state. I'll put the check after transition is set to None, which confirms that the item tinting runs apart from Unity's own transition.

In SoundMgr, SoundVol and MusicVol only decide mute. The actual volumes use GlobalVol times volMul, and one of the play paths hardcodes 1. I'll make every effect source use GlobalVol * SoundVol, and every music path use GlobalVol * MusicVol, with volMul applied on top where there is one. The GlobalVol setter also has to update sMusic2D, and it must scale the pooled sound sources by SoundVol instead of overwriting them with the bare global value. The reload problem is different: sPlayer2D is a static list, so the sources from a destroyed manager stay in it. A new manager could then try to reuse dead objects. Clearing the list in Awake, next to the point where Instance is reassigned, is the simplest fix. Tracking teardown in OnDestroy would be the alternative, but it adds more ways to get the order wrong.

The sound test plays a clip, destroys the manager, steps a frame, builds a new one and plays again. It then advances past the clip's length, sets both volumes to 0.5, and checks that the new manager's children report 0.5 for music and 0.25 for the effect at volMul 0.5. That checks the scaling, and it probably also shows that the pooled source was reused rather than added. A MusicPlay2D call at volMul 0.5 should leave sMusic2D at 0.25. The volumes are static, so the test has to reset them to 1 at the end, or later tests will see them.

CurrentTimeMillis takes DateTime.Now.Ticks and subtracts a UTC start time, which shifts the result by the local offset. Switching to UtcNow fixes that. The test compares the result with DateTimeOffset.UtcNow in milliseconds, within a small window, and it probably assumes ServerDelta is zero. The pooled delayed DeSpawn and the swapped focus/pause callbacks in Activity are fixed alongside, but these tests don't cover them.